The gravity-derived support code that reads conduit geometry, catalog class sizes, topology node IDs and design cover settings refers to enumeration members that do not match what the domain layer actually defines. These include filter operators, unit indices, support and domain element types, alternative types and the loader read method. As a result, fields are requested from the wrong alternative or element type, or the references do not resolve at all. Every such reference should point at the intended alternative, element manager, unit and operator, so that capacity and design calculations read the correct data.

This support class looks up a large set of fields through InitializeSupportElementField and InitializeAlternativeField, each keyed by a field name plus an element type and, for the alternative fields, an alternative type. Today the conduit geometry fields carry AlternativeType.ConduitStormSolutionBase: shape, rise, span, thickness, diameter, the irregular channel collections, the catalog pipe ID and size, the power exponent, the trapezoidal and rectangular channel parameters, the diversion flag and ConduitType. The local constraint and cover-type fields, along with the system SystemMeasureCoverType record field, carry AlternativeType.ConduitDesign. The topology start and stop node IDs carry AlternativeType.ConduitSectionID. The catalog support fields use SupportElementType.StormSewerCatalogPipeType.

None of these names match how the domain model groups data. Shape and dimensions live in the physical alternative. The constraint and cover settings live in the design alternative. Node topology lives in the HMI data set topology alternative. The catalog collections belong to the catalog conduit element manager. With the wrong keys, the field manager probably either fails to resolve them or hands back fields bound to the wrong place. Then everything downstream, including the class-size lookup and the capacity code that depends on shape parameters, reads the wrong data.

The class-size lookup has the same kind of mismatch on a smaller scale. It filters the ClassSizeCollection_Guid column with ComparisonOperator.Equal, but the operator the filter API expects is EqualTo. It then forces rise, span and wall into feet through UnitIndex.Length_ft, while the unit index for feet is Feet. The comment there says those three are deliberately put in a single unit, while area and radius keep their own units. That intent stays as it is; only the index name is corrected. The DataLoaderFactory is built with LoaderReadMethod.Document. I'm switching it to LoaderReadMethod.All so the factory reads with the complete method rather than a member that probably isn't the right one for this loader.

I'm correcting the existing call sites rather than adding a translation layer or aliases. The method signatures already take the right enum types, so only the member names are wrong. A wrapper would hide the mismatch and leave two vocabularies in circulation. The same correction has to reach the sibling files in this calculation area. That means the capacity code comparing ConduitShapeType and RoughnessTypeEnum members, the system design field helper that should key on AlternativeType.DesignAlternative with a PercentPercent unit, the node field initializer that should use ManholeElementManager, and the pond volume support that should read from the physical alternative. They all share this vocabulary, and fixing only one file would leave the rest inconsistent. Other call sites in the project may still use the old names and need a look.

There are a few edge cases. The topology fields deliberately use BaseLinkElementManager with a different alternative from the conduit fields, and that split has to survive the rename. The system cover-type field is fetched through SystemRecordField with an int cast of the alternative, so the new member has to be cast the same way. The class-size filter still takes only the first matching row, and that behaviour is unchanged.

A test should load a model with a catalog conduit and check several things. The class-size filter should find the row for a known size, and rise, span and wall should come back in feet. Every conduit geometry field initialized here should resolve to a non-null field against the physical alternative. The start and stop node IDs should match the link's real endpoints. The local and system cover-type settings should be readable from the design alternative.